The free-memo entry dialog is a form class that shares its name, FreeMemo, with the free-memo data type that the dialog edits. Inside the dialog the two names are easy to confuse. The dialog should get its own distinct name so it can use the data type cleanly, and every calendar screen that opens it should keep working as before.

In the user calendar, the free-memo dialog opens from two places. One is a click on a cell with no day (itm.day == -1) whose cel is not -1. The other is an item whose key is "9999". Both create the form with 'r', riy and year_month_cel, and call RefreshCalendarView when the result is OK. Because the form is named FreeMemo, its code has to reach the domain's FreeMemo record through the model, as in model.FreeMemo.memo, and readers have to work out which FreeMemo is meant. I am renaming the form rather than the data type, because the data type probably lives in the shared SynoTec library and other code likely depends on it.

The rename has to reach every caller. That includes the helper calendar ('h'), the two schedule-select forms that pack _ymd with _cel, and the two newer calendar views that use `using` blocks. These calls pass a day argument and this file does not, so the day parameter must keep its default of 0. A test should check three things. Both entry points in this file still open the dialog with the same arguments. Only OK triggers RefreshCalendarView. The project builds with no remaining references to the old form name.